The HTML overview and reports need to show more of an entry's meta information than the entry currently holds. They need an expiration date, whether custom fields 2 to 5 are hidden, the value of each custom field, the entry's contact and team (either a linked contact entry or a typed name), and custom labels for a data entry's resource and owner. Without these, the overview can't build those rows.

The meta information class today offers cloning through the serialization manager and a copy of the password history list. It already carries CustomField1Value through CustomField5Value, and probably a hidden flag for the first custom field, since the new flags only cover 2 to 5; I still need to confirm that. The overview code now being written builds rows with a label, a value and reveal/copy buttons, and it formats dates relative to now. It reads fields the class does not have yet. I'll add an optional Expiration, where null means it never expires, and hidden flags for fields 2 to 5. I'll also add a value accessor per custom field so the overview has one call site per field. For now each accessor simply returns the stored value. Any substitution for sensitive content is a separate concern. Contact and team each get a pair: a link ID and a custom name written in its place. Finally, resource and owner get free text that replaces the default labels.

Everything stays as plain auto-properties with simple or nullable types. That way Clone, which round-trips through bytes, should carry them unchanged, though the serialization manager's handling of a nullable DateTime still needs a check. A test should pin down three things. First, a cloned object keeps every new field, including a null Expiration and an empty link. Second, each accessor returns its field's value. Third, the defaults are null and false.